After a qualifying (ranked) match, both players dance the song on the stage, but the ladder result never comes up. The stage-complete window for qualifying should appear and show the outcome, for example defeat when the rival wins, so that a ranked round has a proper ending.

In this scene part the qualifying prefabs are registered as inactive templates. qualifyingMode and qualifyingRank are there, each bound to its own item component (uiQualifyingModeItem, uiQualifyingRankItem) and both to DMListViewItem. The completion window, wnd_QualifyingComplete, is not registered at all. So when the dance ends in a qualifying room, the code that should open the result window under the camera has nothing to instantiate. Its QualifyingStageComplete component never runs, and the defeat or victory child never becomes active.

I'll register wnd_QualifyingComplete as an inactive prefab bound to QualifyingStageComplete, the same way qualifyingRank is done. It should be inactive and not a live prefab, because the window is only spawned once the stage completes. It probably needs no button or list wiring here, though I still need to check what that component expects. The room test should carry the match through to the end. The rival loads and wins both sections, the stage level and dancing are checked, PersonPage_Determine exists, and wnd_QualifyingComplete/defeat is active.